When the admin console adds a value to a communication server config file that is missing the needed setting section, the section gets created, but the edited document is saved over the admin console's own config file instead of the file being edited. That clobbers the console's settings. The target file should receive the change and the console's file should be left alone. Separately, reading power units from an antenna configuration that lacks an AntennaID, TransmitPower or inventory Session element crashes. Those values should come back as -1 instead of crashing.

Four value-writing paths share a fallback. If the XPath finds nothing, they derive a section name with StringToSettingName, call ReplaceSettingSection on the loaded document `res`, and select again. ReplaceSettingSection only receives the XmlDocument and the setting name, yet it calls doc.Save twice. One call comes partway through, before it builds the new `setting` element, and one comes at the end. Both write to adminConsoleFilePath, the console's own file. So whichever config the caller opened from `xmlPath`, its in-memory contents, now holding the new section, get written over the console's file. That is the cause of the clobbering.

The fix I want is to pass the path of the file being edited into ReplaceSettingSection and save there. All four call sites already have `xmlPath` in hand, so each one passes it along. I considered dropping the saves from ReplaceSettingSection and letting the callers do all the persisting. But there is a save in the middle of the routine, and I don't want to change its ordering while fixing the destination. I also considered reading the path from doc.BaseURI. That depends on how the document was loaded and reads less clearly than an explicit argument, so I'm adding a `filePath` parameter and documenting it with the other params. I'll check whether ReplaceSettingSection has any other callers that would now need an argument. The compiler will flag them anyway.

The second problem is in the loop over antennas that builds power units. For each of AntennaID, RFTransmitter/TransmitPower and C1G2InventoryCommand/C1G2SingulationControl/Session, the code tries an unprefixed XPath and then an `llrp:`-prefixed one. It then calls Int32.TryParse on `.InnerText` without checking that the node was found. An antenna configuration with no inventory command is legitimate, but it leaves `txSession` null and throws. The code already uses -1 as the "couldn't parse" sentinel, so the least surprising behaviour is to treat a missing node the same way. Each TryParse condition gets a null check in front, and a missing element yields -1 for antId, pow or sess. Values that are present still parse as before.

Edge cases: an antenna with only some of the three elements should still yield a unit, with -1 only in the absent fields. In ReplaceSettingSection, the early branch that runs when there is no `configuration` node is unchanged. Only the destination of the saves changes.

In the same area, the test suite exposes a related matching bug in the other module. A type lookup for "127.0.0.3" also matches an entry for "127.0.0.30" because it checks for the bare IP. That lookup is tightened to require the IP followed by ":" or ";". It lives outside this file, but the tests for both fixes go together.

Tests should pin down three things. After adding a physical reader to a file that lacks the section, with adminConsoleFilePath pointed at an empty temp file, the reader is readable from the target config and the temp file is still empty. GetPowerUnits on an AntennaConfiguration with AntennaID 1 and TransmitPower 10 but no inventory command returns a single unit with Power 10 and Session -1. A second reader at "127.0.0.30" does not change the type reported for "127.0.0.3".